The camera script and the two ice-shot scripts talk to each other through static flags with cryptic names: `ve`, `ch` and `l`. `ve` means two different things, and none of the names say what they mean. Reading the camera logic, or the test that checks it, takes tracing every write. Rename these flags for what they represent, so the turn and centre-view logic can be read directly. Behaviour must stay exactly the same.

Right now MoveCamera decides its view from static booleans on IceBul1 and iceBulid2. `ch` is set when a shot hits ground, its own player or an obstacle, and cleared once the shot's x position equals GaC's x. While it is set, the camera turns to that shot's own player. The bullets' `ve` is set in `ban()` and cleared on any trigger contact. If either one is true, MoveCamera sets its own `MoveCamera.ve`, and that drives MidTurn. `l` is the charge-while-held flag that `LayLuc()` sets. The same short name `ve` is used in both scripts with related but different meanings, which is the main source of confusion.

I'm renaming only. The bullets' `ch` becomes `returning`, `l` becomes `charging` and `ve` becomes `inFlight`. The camera's `ve` becomes `centreView`. Restructuring is out of scope. I leave the ordering where turn2 wins if both conditions hold in one frame, and the exact-equality return check, untouched. All references have to move together, including the JobTests assertion on the camera flag. I still need to search the project for any other reader, such as UI buttons bound to these statics. The existing test should keep passing unchanged apart from the name, confirming that the centre view is still set after a shot.